The header-matching helper class in Editors.PropertyObjects stores its two fields under unreadable names, JW6wqHxmfqF and gwhwqj3mooS. The doc comments repeat those names, so they explain nothing. The fields should have names that say what they hold: the header text and the chart value whose InitialHeader is the prefix. Matching behaviour must stay exactly the same.

The nested class v holds a string field, JW6wqHxmfqF, and a ChartValue field, gwhwqj3mooS. MatchesHeader returns true when a value's InitialHeader equals the string or starts with it. MatchesValueHeader applies the same rule, but the prefix is the InitialHeader of the stored ChartValue. The logic is fine. The trouble is that nobody can tell what the fields mean without reading the field declarations in the other partial file, and the summaries repeat the unclear names. I'll rename them to header and chartValue. Those names match what the field comments already say. Because the class is partial, I have to rename the declarations and every use in both files together, and then update the summaries.

I'm keeping the redundant Equals check before StartsWith. The comment already notes that StartsWith covers the equal case, and this is a rename only, not a behaviour change. The fields are internal, so other code in the assembly probably reads or assigns them too. I still need to search for those uses before renaming. No new behaviour is added, so matching should still give the same results for an exact match, a prefix match and a mismatch for both methods.